The GUI manager code is cluttered with noise that makes it harder to read and review. Every lookup into the input state's current and last mouse-state collections casts the player index to int, even though that index is already an int in the drag and hover handlers. LoadContent also creates a throwaway local for the graphics device just to build the sprite batch. I'd like this class tidied so that mouse-state lookups and content loading read plainly. Behaviour must stay exactly the same: window hovering, dragging, and left and right click handling should not change.

The manager reads mouse input from the InputState in several places: the main input-handling path when not dragging, DragWindow, and HandleWindowHovered. Each one indexes CurrentMouseStates or LastMouseStates with `(int)playerIndex`. In DragWindow and HandleWindowHovered the parameter is declared as `int playerIndex`, so the cast converts an int to an int and does nothing. The main input path probably receives the same int, and I'll check its signature before dropping the cast there. The casts make otherwise simple conditions, such as the pressed and released checks on LeftButton and RightButton, longer and harder to scan. They also wrongly suggest that playerIndex might be an enum like PlayerIndex.

This is not a bug fix. The goal is readability with identical behaviour. Removing a no-op cast leaves the indexer call unchanged. The one risk would be a caller that passes a non-int, such as a PlayerIndex enum. That would now fail to compile rather than quietly change behaviour, so the compiler is my safety net for that case. I considered a different approach: read the current and last MouseState once into locals at the top of each handler and use those throughout. HandleWindowHovered already does this for `mouseState`, yet it indexes the collection again for the button checks. That would be a tidier refactor, but it changes more code in every handler. For now I'll just remove the casts and keep each expression in place, so the change is easy to verify.

In LoadContent, the local `g` only passes CoreGlobals.GraphicsDevice into the SpriteBatch constructor. I'll inline it. The font path built from Services.Services.FontPath and the blank texture assignment stay as they are.

This is part of a wider sweep for the same kind of noise in other files. In the sprite code, a GetValue call plus a cast on the siblings collection becomes a plain index. In the physics loop, an `(object)` cast on both sides of a body comparison is dropped. There the comment says a reference compare is intended, so I'll confirm the body type doesn't overload `!=`. If it did, removing the casts would change what the comparison means. In the camera component, the hard-coded negative bound for minPos becomes -maxRange to match maxPos. That one is worth checking too: if maxRange is not the same value, the lower bound moves.

For the GUI part there is no new logic to test, so the useful check is a regression one. Hovering a window, dragging it, and releasing the left button should still end the drag. A left-button press-and-release over a window and a right-button press-and-release should still fire their events exactly as before. The code should also compile without warnings about redundant casts.